The generated application class and its nested DetailsClass cast values that already have the declared type. Application.Current casts the generic ServerApplication<...>.Current back to Application, and the Properties, Commands and Methods accessors cast the matching base members to PropertySet, CommandSet and MethodSet. The doc comments then explain why each cast holds. This is noise that hides what the code does. The accessors should return these values directly, behave exactly as before, and carry shorter comments that still say why the types line up.

Application.Current hides the base Current with `new static`. It reads `ServerApplication<Application, Application.DetailsClass>.Current` and wraps it in an explicit cast to Application. Inside DetailsClass, the typed Properties, Commands and Methods do the same with base.Properties, base.Commands and base.Methods. The comments say why each cast holds: the factory only ever creates this Application type, and PropertySet, CommandSet and MethodSet are the type arguments given to ServerApplicationDetails. The first type argument names Application itself, and PropertySet, CommandSet and MethodSet are the type arguments given to ServerApplicationDetails. So the base members probably already return those exact types, and the casts add nothing.

I will drop the casts and keep the `new` accessors. I am not removing the accessors, because callers that write Application.Current or Details.Methods still expect to find them, and they stay as typed entry points. The comments become one-liners that keep the reason, namely that these are the type arguments passed in, without talking about a cast that no longer exists. One thing I have to verify is that the base generic members really are typed by those arguments. If any of them returns a non-generic base type, the plain return will not compile, and the build will show it at once.

Sibling generated files get the same cleanup. The data service's Methods and Properties accessors lose their casts, the Inventories_Single and Inventories_SingleOrDefault invocations drop their MethodInvocation cast, and the entity's DataWorkspace getter loses its intermediate ObjectWithDetails cast while keeping the outer DataWorkspace cast. Behaviour should not change. A test should check that Application.Current returns the host-held instance and that each Details accessor returns the same object as its base member.